The gallery screen, reached from the title's visual, event and music buttons, cannot open at all. Every lifecycle method of its controller throws NotImplementedException. It should open over the title and show only the tab named by SceneManager's SceneType. Its close button should return to the title. Players cannot reach CG, scene or music galleries until this works.

Right now CGSceneMusicGallerySceneController derives straight from SceneBase and throws from every override, so adding it as a scene fails on Create. The config screen has the same problem. Both are simple overlay screens: one prefab with a CanvasGroup root and a CloseButton that removes the screen again. I'm moving that shared behaviour into a common abstract base, ScreenSceneBase, rather than copying eight overrides into each class. The base loads the view by class name, wires CloseButton to SceneManager.RemoveScene, and fades, toggles and destroys the CanvasGroup. ConfigSceneController then becomes an empty subclass. The gallery only needs to override Initialize, call base.Initialize so the close button still works, and then choose a tab.

For the tab, I compare SceneManager's SceneType.ToString() against the child names "Visual", "Event" and "Music". I enable the match and disable the other two. This assumes the SceneType enum values carry exactly those names and the prefab has those children. Transform.Find returning null would throw, which is worth checking against the prefab. Tests should open the music tab and confirm only Music is visible. They should then close it, reopen through the visual button, and confirm the scene stack is the title plus the gallery with only Visual active.